When a batch item's Value is a collection or array, two items holding equal contents still get different hash codes. This breaks dictionary and set lookups that match items by value. The hash should depend on the elements, not on the collection instance.

Today GetHashCode uses Value?.GetHashCode() directly. For an array or list, that is the reference-based hash, so two separately built collections with the same elements hash differently. I want to change only how Value feeds into the hash, and leave the StartReference/EndReference part of the expression alone in this change.

I'll add a static helper that folds the element hashes with a 17/31 multiply-add inside unchecked. The hash then depends on element order and copes with null elements. The type test needs care. IEnumerable<object> catches sequences of reference types through covariance. Array is needed as well so that value-type arrays like int[] are covered. A string is IEnumerable<char>, not IEnumerable<object>, so it keeps its normal hash. A List<int> matches neither test and still hashes by reference. Nested collections fall back to their inner default hash. Equals probably also needs to compare by sequence, or equal hashes alone won't help; that still needs a look. Tests should check that two distinct arrays with equal contents hash the same, including int[], and that reordered elements, null elements and string values behave as expected.